Several test classes carry their own private copies of the same helpers. The registration tests compute serial checksums with a routine copied from the license library tests, the import tests repeat TestData's import flow, and the search tests keep their own typing helper. Each should exist once, in the shared test helpers, so the copies cannot drift apart and no test checks against a stale one.

Right now RegistrationTests has a private static Checksum that builds the two characters LicenseCryptOperations.CheckSerialNumber expects after a serial's body. Its comment says it matches the one in LicenseLibraryTests. The rejected-serial test uses it twice: once in the Assert.True that confirms LicenseCryptImpl accepts "DEEN25" plus the body plus the checksum, and once for the text passed to EnterAndRegister. A second copy living in another test class is exactly the drift I want to remove. I'll move it into TestData, which already holds shared helpers such as ImportPage and TapRow, and keep its body unchanged so it yields the same characters. I'm not making one test class depend on another, because a test fixture is an odd home for a utility. Both call sites here switch to TestData.Checksum. LicenseLibraryTests probably should point at it too, which still needs a look.

Nothing these tests check should change. The local acceptance assertion must still pass, which pins down that the moved helper agrees with the real checker. The test must then still see the generic error alert and AssertStillInactive must hold. In the same pass, the CSV import flow goes into TestData and the search-typing helper goes into TestApp, so ImportTests and SearchTests stop keeping their own versions.